In streaming worlds, wall-top tiles near chunk edges come out wrong. The correction works against the wrong tilemap and tile array, so it uses neighbouring-chunk data where the current chunk's data belongs. Wall tops should match how they look in non-streaming worlds.

In the streaming branch, once the nested search finishes, the code goes on to shift the wall-top position one column right and one row down and then calls CorrectTile2. But `tilemap` is never set to `streamingTilemap` at that point, so the correction probably works on whatever tilemap was last assigned. Later, when fetching the tile above, the code sets `myTileArray` to `this.curMyTileArray`, which is the array GetEdgeMaps returned for y + 1. That makes every later use of `myTileArray` read the neighbouring chunk and not the current one.

I'll assign `tilemap = streamingTilemap` right after the search and point `myTileArray` at `streamingTileArray.tileArray`. I'll keep only the row-above lookup on `curMyTileArray`, at index 0 when y + 1 is 16 and at y + 1 otherwise. That way one variable isn't serving two chunks. I still need to check how `myTileArray` is used after this branch. A test should place a wall top on row 15 and on an inner row of a streaming chunk and check that both the corrected tile and the chosen tile data match the non-streaming result.